When an asset's chattel kind has no accounting coding, the voucher built for asset exit (demolition and buy price) comes out unbalanced. The amount still goes into the running total for the balancing row, but no matching row is posted. Uncoded assets should be left out of the total so the voucher balances.

In both voucher-building loops, the code skips chattels whose FixDemolPrice (or BuyPrice) is zero or less. It then adds the price to forchDemolPrice or forchBuyPrice before looking through the coding list for a sanadcod whose GKindId matches the chattel's GChattelsKindID. The SanadradModel row is only created inside that match. So a chattel of a kind with no coding adds to the total but produces no row, and the debit and credit sides drift apart. The fix is to move each addition inside the matching branch, so the total tracks exactly the rows that are posted. I could instead throw an error for uncoded kinds. But this code already quietly skips those kinds when posting rows, so keeping the total consistent with that behaviour is the smaller change.

One edge case: if two coding entries share a GKindId, the amount is counted once per row, which still stays consistent with the rows posted. A test should add an uncoded chattel to an exit that already has a voucher and save the voucher again. It should then check that debits equal credits and that the result account stays at 400.